Calling Play on TCDamageEffect with an effect id that is unknown or has no sprites is meant to leave any current playback untouched, but today it overwrites the sprite list the running animation uses. The running effect should keep its sprites.

Today Play writes the result of GetActorEffectSprite or GetPlayerEffectSprite straight into m_spriteList and only afterwards checks it for null or an empty count. The comment there says an unknown or empty effect leaves current playback untouched, and the rest of the setup is skipped in that case. But the field has already been replaced by then, so whatever is animating loses its frames. Depending on how the update code reads m_spriteList, it probably ends up with null or an empty list under it.

I'll fetch into a local list, run the same null-and-count check on that, and assign m_spriteList only inside the accepted branch. Clearing or stopping playback on a bad id would be the other choice, but it goes against the stated behavior. A test should start a valid effect, call Play with an id that returns null and then one that returns an empty list, and assert that the original sprite list and playback state survive. A valid id should still replace the list as before.